The settings file is being renamed from ace.json to settings.json, but SettingsStore's documentation and comments still say ace.json and ace.json.bad. Anyone reading the store would look for the wrong file when a config fails to load or gets quarantined. The comments should name the file the application actually uses.

SettingsStore takes its path from the constructor, so the file name is not hardcoded in this class. The store itself does not decide what the file is called. The quarantine copy gets the .bad suffix on whatever path it is given, and the .tmp-then-Replace-or-Move write works the same way. Only the class summary and two inline comments name the file, and they still say ace.json. Since the file is becoming settings.json, I am updating those three mentions to settings.json and settings.json.bad and leaving the logic alone. The behaviour does not change, so no test needs to change here.

The real rename probably happens wherever the path is built and passed into SettingsStore, and that still needs a look. I also want to check whether an existing ace.json should be migrated or read as a fallback, so that users do not silently lose their settings on upgrade.